Clearing or mistyping the total width in the showcase module editor makes the picture-width recalculation throw, for example when another picture is added. A non-integer width should leave the current picture width alone so editing can continue without an error.

The helper that recalculates textBoxPicWidth calls int.Parse on textBoxWidth.Text. It splits the width into count equal images with a 5px gap between neighbours, using integer division. An empty or non-numeric width makes it throw, and its own comment says it does. The test that clears the width and leaves the box already expects the picture width to stay at 372. Clicking buttonAdd_Click afterwards probably reaches the same helper with the empty text and fails.

I'll switch to int.TryParse and return early on failure, so the previous picture width stays as it is. This is simpler than clamping to a default width or showing an error, and it matches what the mouse-leave test already expects. The formula itself, and its tie to the margin-left rule in BuildRowsHtml, stay unchanged, so I only update the comment. The test extends the empty-width case: after buttonAdd_Click, textBoxPic3 exists and the picture width is still 372.